The stud-trimming step for noggings decides whether to hold a piece inside the valid stud range by checking for an "AlwaysFit" diagonal placement type. The placement types have no always-fit mode, so that check should go. Every placement should then be held inside the valid stud range, and the method's documentation should say so.

Today `shortenInEitherDirection` is set from `noggingInfo.DiagonalSettings.PlacementType != DiagonalNoggingsPlacementType.AlwaysFit`. The doc comment says the same thing: only "diagonal placements other than AlwaysFit" are kept within the stud range. The placement types have no always-fit mode, so that comparison names something that does not exist. Every placement should get the range treatment. That means a piece sticking out too far is dropped when short noggings are used. Without them, its outlying ends are moved to the nearest stud inside the range.

I could remove the flag and its use in the `if`. Setting it to true instead keeps the branch structure and the later code that reads it unchanged, so the edit stays small. The other guards still apply: `bouningRangeOfValidShorthenToStud` must be non-null and `UseShortNoggings` is checked. I will also update the summary comment. A test should confirm that, for every placement type, a piece beyond the range is dropped with short noggings and trimmed without them. If `DiagonalSettings` is still read elsewhere in this method, that is probably unaffected.